Several view code-behind handlers store a value in a local variable that is used only once, on the very next line. This happens with the result of the reverse-throttle confirmation and with the result of the gear-calculator dialogs. The extra variables make short handlers longer without making them clearer. I want these spots tidied into a more compact form. Behaviour must stay exactly the same: prompts, cancel paths and throttle swaps all act as before.

In this file the reverse-throttle handler shows a Yes/No warning with No as the default. It stores the MessageBoxResult in `result` and then swaps `ThrottleMax` and `ThrottleMin` through `tmp` only when the answer is Yes. `CalculatorClick` and `CalculatorTailClick` work the same way: each keeps `ShowDialog()`'s nullable bool in `result`, then returns early unless it is true and the relevant counts are non-zero (`CrownCount`/`PinionCount` or `TailPulleyCount`/`AutorotationPulley`). None of these locals is read again, so I can call the method inside the condition itself. I'm choosing the inline form over better names because the same cleanup is going through the other views: the advanced common view's throttle reverse, the basic view's brain getter, the language selector, the info view's visibility handler and the file reader.

Evaluation order is the thing to check. The `||` chain still calls `ShowDialog()` first, and the counts are only read after the dialog closes. Short-circuiting also leaves the early return unchanged when the dialog comes back false or null. For the message box, comparing against Yes inline keeps No and a dismissed box on the no-swap path. Nothing else has to change. A test, or a manual check, should confirm three things: cancelling either calculator does nothing, answering No leaves the throttle limits untouched, and answering Yes swaps them.